Several layout and dialog routines in the stash board UI use local names that hide what the values are, and some of them mislead. `blocked` is really the x position that the set dropdown is anchored to. `mid` is the top edge of the page bar thumb. `world` holds a board-space position. `shown2` sits next to a parameter called `shown`. Other locals are opaque: `tt2`, `g2`, `skl`, `W`. This makes the geometry code hard to check and easy to break. Please give these values names that say what they hold, without changing any layout, colours or behaviour.

The dropdown code near the top of the file places the set list under `_groupButton`. It takes the button's x and width and builds the list width, the list centre, the page bar x and the panel width from them. The names `blocked` and `blockedW` suggest something in the way, but they are the anchor the whole panel hangs from. I'll call them `anchorX` and `anchorW`, so the arithmetic reads as "left edge of the anchor plus half the list width".

The page bar mesh is worse. Its comment derives a value named `mid` and then uses it as the top of the thumb quad: the quad runs from `mid - thumb` up to `mid`. A reader who trusts the name will assume the thumb is centred there and get the bar wrong by half a thumb. `thumbTop` matches the maths, and the worked example in the comment has to use the same name or it stops lining up with the code. `track0` and `thumb0` are colours, so `trackColor` and `thumbColor`. That also keeps them from reading like the float `track` and `thumb` beside them.

In the modal button helper, `world` is labelled by its own comment as board space. It is the modal root's local position plus the scaled offset, so `boardPos` and `boardSize` say that directly. In the confirm dialog the body text is held in `b`, a name the rest of the file uses for a `BoardButton`. `bodyText` removes that clash, and `titleText` replaces `tt2` in the modal header. In the new-set routine, `g2` becomes `group`. Before the rename I still need to check for a lambda parameter or field with that name in the same scope. In the options tab, `skl` and `skr` are the left and right x of the set selector, so `selL` and `selR`.

`DialogSetList` has a capitalised parameter `W` and a local `shown2`, while another parameter is already called `shown`. Renaming `W` to `width` is harmless, because the call passes its arguments by position, not by name. I still want to confirm that no field named `width` is read inside the method. `shown2` is the number of rows actually drawn: all of them when not paging, `SetRowsVisible` when paging. `rowCount` says that and stops it looking like a variant of the `shown` parameter. I'll leave the `shown` parameter itself alone in this pass. Its meaning at the call site needs a separate look, and a rename is the wrong place to change it.

Every change here has to stay purely lexical. Each new name must be unique in its scope, and the comments that refer to these values must be reworded along with them. In the same spirit, the other files get similar renames: `dz` becomes `visibleMax`, `beta` becomes `sandbox`, and the frame helper's `ft`, `fd` and `fz` become `thick`, `depth` and `z`. In the ring mesh code the old names and comment describe `outerStart` as a point count and `innerStart` as the first outer vertex. Those names are swapped relative to their meaning, and `ringCount` and `outerBase` fix that.

Because nothing should change at run time, verification is about sameness. The project must compile with no new shadowing warnings. The board dropdown and the options-tab set list should produce identical positions and sizes for the panel, rows, arrows, page bar and count label, both with a set count at or below `SetRowsVisible` and with one above it. The thumb should sit at the same place on the first, middle and last page. Snapshotting the transforms and mesh bounds before and after would catch any slip.